The network info form's link-state column no longer matches the connection library. The form still refers to the old link-state enum names, which the UDT client now exposes under new names. The form should show the initial, synchronizing and finished states correctly again, so the connection table keeps building and displaying state.

The form walks IXRAVELNet.UDPClient.arrayUDTConnect and adds one row per connection to dtSourceCanSort. It fills ConnectType as 发送 or 接收. It then uses a Select Case on LinkState that matches InitState, SynchronizeState and FinishState and writes 初始态, 同步态 or 完成态. Any other state leaves the cell empty. The IXRAVEL_UDT.UDTClient.LinkState enum now names these members UDPM_INIT, UDPM_SYN and UDPM_FIN, so the old member names no longer resolve. The fix is to rename the three Case labels and keep the mapping to display strings the same.

I could have turned the state into text with a ToString or a lookup table. I'm not doing that, because the labels are Chinese and the existing rule that unknown states stay blank should hold. It is still worth checking whether the enum now has other states, such as a closing or wait state, that deserve a label. Other places that compare against the old names probably need the same rename. A test should confirm that each of the three states produces its expected label and that an unlisted state leaves LinkState empty.